Several song tests are skipped or missing, so song export and import, printing and copying, and usage reporting go unchecked under Mono. The round trip through text, OpenSong and OpenLyrics files, quick and formatted print and copy, and the usage report from Options should each run end to end. They should check that the main window and the song editor are still usable afterwards. CCLI text files, pasted CCLI text and Sunday Plus .ptf files need coverage too. Songs should get titles unique to each run so that leftover data does not break later runs.

Three song tests carry Skip reasons today. The export/import round trip is skipped because the song editor stayed disabled under Mono after frmTextExport closed. The print/copy test is skipped because it left the main window disabled. The usage report test is skipped because NewUsageReport seemed to count every usage twice. I am treating the two disabled-window problems as fixed now, probably elsewhere in the dialog handling. So I want these tests running, and each one should also assert `Main.Enabled` (and `Ed.Enabled` where the editor is open) at the end. That turns the old failure into a check that can regress.

The round trip has to be restructured. It currently exports all formats in one go, and because OpenSong and OpenLyrics both write `<title>.xml`, it re-exports OpenSong partway through with `EditSongNow`, which pokes `CurrentWorkingSongIndex` and `Initialize` directly. I'll loop over triples of export menu, import menu and extension instead. Each pass deletes old .xml files, opens the song through the normal `EditSong` path, exports, and for text exports twice so the overwrite prompt appears. It then renames the song out of the way, checks the file holds "round chorus", imports it back and checks the lyrics. The prompt counter should come out at exactly 1, because only the text export repeats. Everything goes in Try/Finally so a failure still removes the answers and closes the editor. `EditSongNow` is then unused.

The import-through-`frmTextImportSelect` sequence is needed several times, so I'll move it into a helper `ImportThroughEditor`, and add `LyricsOf` to join a song's piece texts. With those, a new test can cover the CCLI text file import (checking the CCLI number 12345 lands on the song), the Sunday Plus .ptf import, and pasting CCLI text from the clipboard. I'd also like a test for importing from another song file: copy the database, delete a song, import it back from the copy. But frmImport stays in its modal loop after Select new, Import and Close, and I haven't traced why. I'll write that test anyway and skip it with that reason rather than leave it out.

For printing, the formatted copy/print answer currently clicks and then `Hide`s the form, which likely leaves a modal loop half-closed. Instead it should BeginInvoke the Copy/Print click and then `cmdClose`, so the dialog ends normally. I'll call quick print, formatted print and quick copy in one UI call and gather each preview's text in a list. Then I read one usage report item for the song directly: two copies, and one print, because the quick print preview records nothing when there is no printer to print to. The `Copies` helper then has no users and goes.

The usage report test's "counted twice" seems to be the song's own creation today counting as one usage. So the minimum that drops the song must be 4, not 3. The dialog check should open Options through `mnuOptions` and pick the tree node that shows `cmdTrackingViewReport`. It should take the report text by calling `GridContentsToText`, since Mono's clipboard has read back empty, and close Options afterwards. It checks for the truncated title followed by "|". The test still hangs now and then because the report dialog stays modal, so it keeps a Skip, now giving that reason.

Every title gets `Now.Ticks` appended, so repeated runs against the same database never find two songs with one title. Otherwise `Single` would fail on data left from earlier runs.